The native interop types in the std namespace have short, meaningless names such as std.bl, std.bk and std.gk, so nobody can tell what they hold. In AppHelper the mouse point list is typed as std.bl*. These types should get descriptive names that say what they are, so the interop code can be read and maintained.

AppHelper stores its mouse points in an m_mouse_points field of type std.bl*. The constructor allocates 12 bytes with Module1.@new and passes that memory to Module1.ConstructPointVector. Destroy hands the same pointer to Module1.ClearPointVector. The helper names already say it is a point vector, but the type name says nothing. The same is true across Module1, where std.bk is plainly a narrow string, std.ez a wide string, and std.gk a string pair. I am renaming std.bl to std.point_vector. Its layout, the 12-byte allocation, the null check and the construct/clear calls all stay as they are, so behaviour does not change.

I do not want a local alias here, because AppHelper takes std.bl* from Module1's signatures. The struct itself has to be renamed, and every Module1 helper signature with it, including ConstructPointVector and ClearPointVector. Otherwise nothing compiles. Any other files that use std.bl probably need a look too. Since nothing changes at runtime, a clean build is the main check. A simple test that constructs and disposes AppHelper would confirm the point vector is still created and cleared without faults.